Saving a workspace file with a type that XmlSerializer cannot handle currently wipes out the existing file before the failure surfaces. The saved workspaces then vanish. When serialization setup fails, the file on disk should stay exactly as it was.

SaveXmlFile creates the folder if needed, opens the target with File.Create, and only then builds the serializer with CreateSerializer<T>(root). File.Create truncates an existing file. If the type cannot be handled, XmlSerializer construction probably throws, for example when a type lacks a parameterless constructor, as SortBy and GroupFilter did until they are fixed. The exception then comes after the old workspaces file is already emptied. The fix is to build the serializer first and open the file afterward. A failing type then throws before the file on disk is touched. I'll update the doc comment to state this.

This doesn't cover a failure inside Serialize itself, since the stream is already open by then. Handling that would need writing to a temporary file and replacing the target, which is more than this needs. A test should pin down that a type XmlSerializer rejects leaves an existing file's bytes unchanged. The workspace round-trip tests already restore the user's real workspaces file afterward.